Picking the lowest-HP targets currently reorders the team's own hero lists (MyHeros or CurentEnemyHeros) for everyone else who reads them, because the sort happens in place. Separately, RandomThree falls back to a two-target pick that ignores the requested side when fewer than three heroes remain. Target selection should leave team order untouched and always stay on the side that was asked for.

HpLowOneMore takes RoleData.Team.MyHeros or CurentEnemyHeros directly and then calls Sort on it by ascending Hp. Since that is the live list, every other user of the team sees it reordered after any lowest-HP selection, which can silently change turn order, slot mapping or whatever else depends on list position. I'll sort a fresh List built from the chosen source, so the result is still ordered by Hp but the team lists keep their order. The subtraction comparer stays as it is; the existing comment already notes it relies on Hp staying small.

In RandomThree, when count is below 3 it calls RandomNum(2), and per the doc comment that helper follows SkillTargetType rather than the targetType passed in, so a request for, say, enemies could come back with allies. Calling RandomTwo(targetType) keeps the side consistent. I should probably check that RandomTwo handles counts of 0 or 1 sensibly, since that is the path it now gets. The count == 3 branch still returns the live list; I'm leaving that. Tests should pin that MyHeros order is unchanged after HpLowOneMore, and that RandomThree with two heroes on the requested side returns only heroes from that side.